The app defines interfaces for user management, server monitoring (process list, kill, status and configuration variables), global search and licensing. None of them is registered with the infrastructure container, so those features cannot be resolved or used. Make them available through dependency injection.

The infrastructure service-collection extension currently registers ISettingsService and IConnectionService as singletons. Nothing is registered for IUserManagementService, IServerMonitorService, ISearchService or ILicenseService, so any view model or service that takes one of them fails to resolve. I'm adding the implementations alongside the existing ones and registering each as a singleton, matching the existing pattern. ServerMonitorService and SearchService hold only a MySqlConnectionFactory and open a connection per call, so a singleton lifetime fits them.

LicenseService's constructor takes LicenseServerStandIn as a concrete type, not an interface, so the container needs that class registered too, and I need a using for its namespace. It also needs IPathService, which I expect is already registered elsewhere in this method, but that still needs a look. A test should build the provider and resolve all four interfaces without error.